Converting bindings for an item that has no parent container fails, because resolving which type defines its styles assumes a parent always exists. Items without a parent container should resolve their styles from their own type instead of crashing, so standalone items can be styled.

DefiningTypeForStyles begins with the source's runtime type. If the source is an IItem, it replaces that type with the type of ParentContainer, with no null check. The summary comment states the assumption outright: ParentContainer must not be null. For an IItem that is not inside a container, calling GetType on a null ParentContainer throws a NullReferenceException. That breaks conversion for any item that stands alone or has not been attached yet.

The smallest fix keeps the fallback the method already has. I add a ParentContainer null check to the condition, so an orphan item keeps its own type, just as a non-item source does. I could throw a clearer exception instead, but that would still stop styling from working. I will update the comment to match. A test should cover three cases: an IItem with a null ParentContainer returns its own type, an IItem with a parent still returns the parent's type, and a non-IItem source is unchanged.